In HoseOutro's fade, each loop over the hoses array first copies it into a local GameObject[] that is then indexed in its place. The copy adds nothing, and the name gameObject hides the component's own gameObject property. The loops should read hoses directly, with fade and hide behaviour unchanged.

Right now the fade loop declares a local array named gameObject, assigns it hoses, and then indexes that alias. It lowers each renderer's material alpha by 0.025f and writes the colour back. The hide loop does the same with a second alias, gameObjects, and disables every renderer. Both locals are only references to the same array, so nothing is copied and nothing is protected. The aliases only add noise. The first one also shadows MonoBehaviour.gameObject inside that block, which is a trap for anyone who later edits the block expecting the component's own object. The fix is to drop both locals and index hoses directly in the loop bounds and bodies.

I am not switching to foreach here. The existing for loops with explicit indices are already plain. The aim is to remove the indirection, not to reshape the loops. Behaviour stays identical, including the condition that checks hoses[1] before hiding. A scene check should confirm that the hoses still fade step by step and all disappear once that condition is met. Explosion has the same alias pattern over explosionSphere, so I will clean it the same way.